The device download and chart-navigation code is hard to read and review. Casts and conversions that change nothing clutter the arithmetic. One general-purpose variable, temp, quietly holds the day of the month while the timestamp is validated and built. Names like treshold and result1 are misspelled or arbitrary. Please tidy this code, and the serial-port setup code that goes with it, so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: the same timestamps, block counts, zoom and pan results, and messages.

The sample-reading loop reuses temp for several unrelated things. It first holds the raw byte that sets ODwarning. A few lines later it holds the decoded BCD day, and that day then feeds the validity check against DateTime.DaysInMonth and the DateTime constructor. Anyone reading the check `temp <= 0 || temp > DaysInMonth(...)` has to scroll back to see what temp means at that point. I want the day in its own local, named day, like the month, hours, minutes and secs beside it. That way the guard reads plainly. The ODwarning use of temp stays as it is. The mask for the day (0x30, two tens bits) differs from the month's (0x10), and I keep both exactly as they are.

The rest is mostly redundant casting. The pattern `(double)(...)` wrapped around expressions that already contain a double factor, such as `* 0.84` or `MyPlot.Width * 0.84`, does nothing, because the multiplication is already in floating point. The same goes for `Convert.ToDouble(i)` when the argument feeds a Zoom(double, double) call, and for `Convert.ToInt32` on a literal or on ReadByte, which already returns int. `errm.ToString()` on a string and `(string)str` inside a foreach over strings are also no-ops.

Dropping a cast is only safe if no integer division appears. That is the real risk in this tidy-up, so I check each site. In the mouse-move and wheel handlers, X_mouse is a double, so the leftside_frac and rightside_frac numerators are double. The divisor `MyPlot.Width * 0.84` is double. In the RMS helper, average is a double array, because it goes through Math.Sqrt, so `average[j] / (endSample - startSample + 1)` still divides in floating point. The zoom-view-to-sample mapping is the one I need to look at most closely. `data.NofSamples * X_minimum_zoomv / (X_maximum - X_minimum)` stays floating point only if X_minimum_zoomv or the range is double. They are probably doubles read from the axis view, but I confirm their declared types before removing `(double)(data.NofSamples)`. If they are ints, the cast has to stay.

The block and sample counts are read as four little-endian bytes, and the first byte is cast to UInt16 or ushort. For any value ReadByte gives for a real byte, 0 to 255, that cast changes nothing. The other three bytes are already added without a cast, so removing it from the first makes the four lines consistent. The overflow that the existing comment describes for a top byte of 128 or more is unaffected. I am not touching it here.

The renames are mechanical. treshold becomes threshold and result1 becomes result. label_text is inlined into the MainInfoLabel.Text assignment. The port enumeration loses its temporary string s. In the companion port-setup code, BaudRate gets the 512000 literal directly, and the connection ID is ReadByte without Convert. None of these names escape their method, so nothing else needs to change, but I still search the project for any other use before renaming.

A test should pin down that behaviour does not move. BCD day bytes for 1, 9, 10 and 31 must decode to those days. An out-of-range day, such as 31 in a 30-day month or 0, must still produce 1 Jan 2000. A four-byte count such as 0x10 0x27 0x00 0x00 must still give 10000. For the view mapping, 1000 samples with axis 0..1000 and view 200..500 must still give indices 200 and 499, and zoom-around-cursor must still split the delta by the same fractions.